A network link that an owner creates automatically through its default object reference (the link is named in the owner's row) does not stay in step with that row. Changing the link's length or moving its vertices leaves the row's size and vertex columns stale. Vertex or node moves also ignore what those columns allow. When the link is replaced by another object, the row still names the old one. Edits made on the link should flow back to the row that created it, moves should respect the row's columns, and a replacement should keep the row pointing at the live object.

The link class in App.Containers knows its parent, its facility and its own properties. It does not know which object name property in some owner's row caused it to exist. On the property side, ObjectReferenceProperty already has the operations I need: ApplySize, CombineVertex, ApplyNodeCoordinates, HasVertexCount and CombineAssociatedNodeLocation. An ObjectNameProperty reaches them through its Owner. What is missing is the path from a link back to that property, plus thin entry points on the property that the link can call. Without them, a length or vertex edit on the link has no row to write to.

I don't want to store a back-pointer on the link. It would have to be persisted, and it would go stale when the object is replaced or the row is reloaded. Instead I derive the property on demand with a static For(created) on ObjectNameProperty. The owner is the link's parent instance when it has one. Otherwise I scan the facility's Elements2, because FacilityModel.CreateDefaultReference may place the object at facility level. In both cases the candidate owner counts only if its GqY collection contains the link. I read that collection as the set of objects its reference properties created. Within such an owner, I walk propertyGroup and take the ObjectNameProperty whose bL() is reference-equal to the link. The link side just exposes CZ(), which returns For(this).

Edge cases follow from that search. A null object returns null. A parentless link with no facility falls back to an empty sequence, so it also returns null. An owner that didn't create the link is skipped even if one of its properties happens to resolve to it, because of the GqY check. Matching uses ReferenceEquals, not names, so two objects sharing an instance name can't be confused. Null owners in Elements2 are tolerated. The facility-wide scan is linear, which seems acceptable given it only runs when a link property or geometry changes, but I should keep an eye on callers in hot paths.

The instance methods stay deliberately thin so the row logic remains in ObjectReferenceProperty. f(link) forwards to ApplySize. The vertex overloads of A forward to CombineVertex, ApplyNodeCoordinates and HasVertexCount. The node overload passes node.BoundExternalNode to CombineAssociatedNodeLocation with the given PropertyGrid.ValueMode. b(replacement) sets HXJ to the replacement's InstanceName, so the row names the new object just as it named the one it created.

Other files need to call these. The link's length setter, vertex editing and node moves should call CZ() and, when it is non-null, route through f and the A overloads. Whatever replaces an object should call b. Each of those callers must treat a null result as "no row, behave as before". I also need to check the doc comments around CZ: the new summary sits right after the existing summary about link type changes, and that older text belongs to PropertyUpdated, so the comments need to be placed correctly.

Tests should create a link through a default reference and confirm that For finds the property both with a parent and at facility level. Setting the length should update the row's size, and moving a vertex should give the location CombineVertex decides. A vertex array the row can't hold should be refused. A link no property made should return null and leave rows untouched. After a replacement, the row value should equal the new object's instance name.